The script-facing field service no longer builds, because it still uses old names for recognition and validity enum members: an all-caps "not set" recognition source, a "Logics" source for script-set values, and a plain "Database" validity source. The shared enums now use different names. Please update the script API to the current vocabulary so it compiles again. Keep what scripts see the same: fields a script marks safe or plausible should still be recorded as set by script, and database-confirmed fields should be marked as coming from an exact database comparison.

Today this class refers to RecognitionSource.NOTSET as the default for every SetFieldValue overload, to ValiditySource.Logics when SetFieldToSafe and the plausible path stamp a recognition result, to RecognitionSource.Logics as the non-quick-index answer when the source is resolved from the document mode, and to ValiditySource.Database in SetFieldToSafeByDatabase. These names no longer match the shared enums. The same realignment is happening elsewhere: the XML recognition code switches to RecognitionSource.Electronic and ValiditySource.Ocr, the amount validation switches ContentConfirmed to ValidityState.Safe, and the prototype merging switches to NotValidated, Unsafe and Unknown. So this file is one of several that need the same vocabulary update, not a place for new behaviour.

Most of the work is a direct rename. NOTSET becomes NotSet in the protected SetFieldValue, in its comparison that triggers mode-based resolution, and in the two public overloads that pass the default along. Those overloads forward recognitionSource unchanged, so renaming the default in each one keeps the chain consistent. The int-fieldId overload also defaults to NotSet. I need to check that no caller passes the old literal by name, because those callers would break in the same way.

The non-mechanical choices are the ones where no member has the same name. For script-driven validity, I map ValiditySource.Logics to ValiditySource.Skript, because these methods run from customer scripts and Skript is the member for that meaning. For the resolved recognition source outside quick-index mode, I map RecognitionSource.Logics to RecognitionSource.FreeForm. For SetFieldToSafeByDatabase, I use ValiditySource.DataBaseComparisonExact. The method promises "safe by database", and the exact-comparison member fits that better than any fuzzy or partial database variant the enum might also have. I could add aliases to the enums so the old names keep compiling, but that would leave two spellings for one meaning and undercut the point of unifying them. It is better to update the call sites.

Edge cases: SetFieldToSafe sets Dark to true and the plausible path sets Dark to false. Only the validity source changes in those blocks, so the Dark handling and the FieldId guard stay as they are. Both places still construct ValidityContainer with ValidityState.Safe and ValidityState.Plausible, and those names appear to survive, since Safe is also used in the other files. The comment above the resolution branch still describes NOTSET and Logics. It should be reworded to match NotSet and FreeForm so readers aren't misled, and I should check whether any other comments in this file carry old names.

Other places need a look too. Anything that persists or compares these enum values may be affected: serialized results, reports keyed on the source name, or script code that matches strings like "Logics". If the underlying numeric values changed along with the names, stored data could map differently. I still need to confirm how these enums are serialized before assuming the rename is purely cosmetic.

Tests should pin down the observable contract. A SetFieldValue call with no explicit source should end up with QuickIndex in quick-index mode and FreeForm otherwise. SetFieldToSafe on a field with a matching result should leave Validity at Safe with source Skript and Dark true. The plausible path should give Plausible with source Skript and Dark false. SetFieldToSafeByDatabase should pass a Safe container with DataBaseComparisonExact to SetFieldState. An unknown field id in the int overload should still end in an ArgumentNullException from the callee.